On the cow card, tapping the Chart tab while it is already open wipes the displayed chart and leaves it empty. The same happens when suspend mode refuses the switch to the chart. The chart should stay as it is in both cases.

Right now the tab-selection handler calls CardChartVm.ClearChartData() as soon as the requested tab is Chart. That happens before the suspend-mode check and before the check that the tab differs from SelectedTab. If suspend mode refuses the switch, the chart is already cleared. Re-tapping the open Chart tab also clears it, and because SelectedTab equals tabId, InitCurrentTab never runs to reload it. So the user is left with an empty chart. The fix is to clear only when the chart is actually about to be loaded. That means clearing inside the SelectedTab != tabId branch, just before SelectedTab is set and InitCurrentTab runs. I considered reloading on a repeat tap instead, but that wastes a fetch when the data is still valid.

The Android card fragment also refreshes the chart when it builds its view on an already-selected Chart tab. That interplay still needs checking, along with its handling when coming back from a sub-page. A test should open the cow chart, tap the Chart tab again, and assert that the chart series is still present.